On a ring cutout mesh, changing VertexMissingHalf after creation breaks things. The later rebuild triggered by a radius change uses the edited gap value, while the layout and indices made at creation assume the old one. I want gap edits after creation undone the same way VertexAroundCount edits already are, so the mesh and collider path stay consistent.

Right now the update path watches only OuterRadius and InnerRadius. When either changes, it records the new radii and puts VertexAroundCount back to _lastVertexAroundCount if someone edited it. VertexMissingHalf gets no such treatment, and the code comment even admits it is passed as it stands and must still match the creation layout. If a user changes it, the radius-driven rebuild of the vertices and the polygon collider would work from a gap count that the stored layout was not built for.

The simplest consistent fix is to treat the gap the same way as the vertex count. I'll store _lastVertexMissingHalfCount in the creation branch next to _lastVertexAroundCount, restore VertexMissingHalf from it in the radius-change branch, and reword the comment. A full rebuild on gap change would be a larger redesign. The test should set a new OuterRadius together with a different VertexMissingHalf, step once, and check that the last mesh vertex and the last collider path point still sit at the original gap angle at the new radius.